The managed wrapper around the native utility service cannot set one channel's volume from the 0–100 slider level, and it cannot read a channel's current volume back. The UI needs both so per-channel sliders show and apply the device's real volume.

The interop class already imports SetChannelVolumeDB, which takes a dB value for one channel, and SetAllChannelVolumeLevel, which sets a single int level for every channel. Nothing sets one channel from the slider's 0–100 level, and nothing reads a channel's volume back, so sliders can't be initialised from the device. I'm adding two P/Invoke declarations that match the existing ones: the same DLL constant, Cdecl, and an int status return. One is the setter, whose entry point is spelled SetChannelVolumn. That is an unclear name, but I probably have to keep it because the DllImport binds to the exported symbol. The other is GetChannelVolume, which returns the value through a ref float.

The scales don't match. The setter takes 0 to 100, and the getter reports 0.0 to 1.0. I'm recording that in a doc comment so callers convert correctly, for example by multiplying the read value by 100 before feeding it to a slider. The callers in other files still need a look to confirm they do this scaling and check the return codes. A test should pin down the round trip: set 50, then read back roughly 0.5.